The strengthening tables (equipment level rates, strengthen gold and ability rates, quality inherit ratios) are read with culture-sensitive float parsing. On devices set to a locale that uses a decimal comma, values like "1.5" are misread or fail to parse. Strengthening costs and stats then come out wrong, or loading fails. These tables should read the same on every device, whatever the system locale.

The StrengthenManager loader splits each table row into cells and fills EquipLevel, StrengthenLevel and the quality entries in order. The float columns are el.rate, sl.goldRate, sl.abilityRate and sq.inheritRatio. All four go through float.Parse with no format provider, so they follow the current thread culture. The table files use a period as the decimal separator. Under a culture whose decimal separator is a comma, a cell such as "0.8" can throw or come back with the wrong magnitude. The integer columns (level, maxStrengthen, breakStrengthen, strengthPointBase and the per-level experience values) do not depend on the decimal separator, so I leave them alone.

I will pass CultureInfo.InvariantCulture at each float parse and import System.Globalization. I prefer this to forcing the thread culture at startup because that would change formatting everywhere else in the game. It also matches how the other data loaders are being fixed, where the same per-call fix goes into many float.Parse sites. The rest of the row handling stays as it is, including the loop that reads exactly maxStrengthen experience values. A test should load a row with a fractional rate while the current culture is set to a comma-decimal locale, such as de-DE, and check that the parsed values match what parsing under the invariant culture gives.